In the code that fires the "PF" projectile, the field that records whether the caster faces left is called `isReset`. That name says nothing about its purpose, so anyone reading the spawn logic cannot easily tell why the projectile's velocity sign and rotation depend on it. Please give the field a name that says what it holds. Projectile behaviour must not change.

The field `isReset` is set to true when `data.SetFacingLocation` equals `SpriteEffects.FlipHorizontally`. It then chooses two things passed to `ProjectileInit`: the horizontal speed, -0.07f instead of 0.07f, and the rotation, 180 degrees about Y instead of a zero vector. So what it really records is "the caster faces left." The name "reset" suggests some state-clearing flag, which misleads anyone changing the firing code. I'll rename it to `isFacingLeft`, because that matches the "R"/"L" facing string set just above it.

This is purely a rename. The assignment expression, the ternaries and the values they pick stay exactly the same. The spawn-position ternary tests `SpriteEffects.None` directly rather than the field, and I'll leave that as it is. I could try to fold the repeated facing checks into one, but that is a separate change and would widen the diff. The field is private, so only this class can reference it. I still need to search the rest of the class for any other use of `isReset` so the build doesn't break. If there is a test, it only needs to confirm that a left-facing cast still gives negative speed and a 180-degree rotation, and that a right-facing cast gives positive speed and no rotation.